The car wash tests repeat the same slow setup. One test scrubs the dirt and checks that the rinse starts. The next parks a fresh car, rubs everything again and waits for the rinse before checking the foam, wipe and exit. The suite should cover the same flow with less repeated simulated time.

Right now `TheSpongeScrubsTheDirtOffAndTheRinseStarts` parks the car, scrubs, and ends once `Watering()` is true after `Engine.Run(1)`. `TheRinseBringsTheFoamAndWipedOffTheCarLeavesUnderTheSpotlights` then calls `CarParks()` and `RubAll()` again and runs 2.2 s only to reach that same watering state before it checks the foam. The second half of the journey repeats the whole first half. That costs a scene load and engine time for no extra coverage. The same tidy-up applies to the refill, workshop and tire service tests.

I am folding the two into one test whose name covers the whole flow. The foam assertions continue straight after the existing `Watering()` check. I don't want to keep a shared helper and two tests, because that still pays for the setup twice. The edge case is timing. The foam check now happens at the moment watering is first confirmed, not after a flat 2.2 s. So I need to check that the foam alpha is still 0 there and that the later `Engine.Run(6)` and the steps after it still land on the same states.